Timing values in the subscription refresh loop are bare literals: the 30-second cadence tick, the 300-second back-off after a refresh ends on cached config, and the 3600-second back-off after an upgrade-required verdict. The same scattering exists elsewhere in the client. Each cadence value should be named and defined in one shared place so that it is readable, easy to change and checkable in tests.

Today SubscriptionStore sets _cadenceTimer.Interval to a literal 30 seconds. After a "poll" refresh it sets _deferUntilUnix to now + 300 when UsingCachedConfig is true, or to now + 3600 when LastErrorCode is "client_upgrade_required". The comments restate those numbers. If someone edits one side, the code and the comments drift apart. Nothing ties the tick to the defer windows either, even though they have to make sense together. I'm moving these into a RefreshCadence holder as TickSecs, BusyDeferSecs and UpgradeDeferSecs and reading them from there. I'm not making them instance fields or configuration: they are fixed policy, and shared constants let tests and other code refer to the same values. Behaviour must not change. The defer is still measured from the poll's start time (now), and the branch order still checks UsingCachedConfig before the error code.

This is part of a wider pass. CleanupRunner's one-second stdout drain becomes HostTimeouts.StdoutDrainAfterExit. ConnectOrchestrator's 5 000 ms end timer becomes DisconnectWaitMs, and its integer reason ranges become HostNotReadyReason bounds. For the enum ranges, the ordinal values behind CrashLoop through TakenOver and ServiceMissing through UiUntrusted still need checking against 1–3 and 6–11. Tests should pin the constant values (30, 300, 3600) and confirm that a cached-config poll defers by BusyDeferSecs while an upgrade-required poll defers by UpgradeDeferSecs.